Two conversion problems need to be fixed and covered by tests. First, a train.dat whose acceleration and motor-noise lines end in a trailing comma, or which lists fewer acceleration curves than the handle's power notches, breaks conversion. Parameters.txt stops partway with a warning, and the motor-noise table can be read wrongly. Second, when a gauge has no cover lamp, the generated Panel2.cfg puts a stray "Layer =" line into the section before that gauge, which can be the [This] section. Such files are common, so they should convert fully and cleanly.

In the train.dat reader, the power-curve loop tests `line.Substring(0, 1)`, which throws on an empty line. A trailing comma probably leaves exactly such a blank line. The motor-noise loop has the same pattern. The parameter writer also indexes `PerformanceCurves[NotchesPower - 1]`. With fewer curves than notches, that throws, and the catch skips everything after it in Parameters.txt. I am changing both loops to use `StartsWith("#")` and to skip blank lines. `ReferenceAcceleration` will use the last curve read when there are fewer curves than notches. I prefer falling back to the last curve over padding the list, because the top notch most plausibly behaves like the strongest curve given.

On the panel side, each gauge writes its layer line before its own blank line and section header. A gauge without a cover image therefore leaves a layer line in whatever section came before it. The fix makes the speedometer and pressure-gauge layer lines depend on `cvImage`. The other panel writers still need a look.

For tests, I am extending the existing panel test. It splits Panel2.cfg on "\n[" and asserts that every section has at most one "Layer = " line, and that the section starting "This]" has none. I am adding a separate test whose train.dat has trailing commas, two acceleration curves and a handle block of 0, 4, 7, 1. I expect the top power notch to fall back to the second curve, giving "ReferenceAcceleration = 4". "HoldingTime = " must appear, which proves the file is written past the re-adhesion block. The log must carry no warning about Parameters.txt. PowerFreq.csv must contain a row beginning "0.4,0,0.4,", which shows the comma-terminated motor lines were read into the right slots. These need System.Text.RegularExpressions, and System for StringSplitOptions.